The pre-capture routine in CaptureEmailData holds its source Redemption session in a local named just `s`. That session is created, logged on to the source profile (with retries after a timeout or MAPI_E_CALL_FAILED), passed to the autocomplete and signature capture helpers, and released in the finally block. The one-letter name makes this long method hard to follow and review, and it does not match the descriptive naming being brought in elsewhere in the migration engine. The local should get a name that says which session it is. Behaviour must not change.

In CaptureEmailData, the local `s` holds an RDOSession from RedemptionLoader.new_RDOSession() when noProfileForCapture is false. The method sets `logon` to true before the logon attempt so that the finally block always logs off and releases the session. It then sets MAPITimeoutShort to false and calls Logon on the source profile. On a timeout or a MAPI_E_CALL_FAILED it calls Logon again. After that it hands the session to CaptureAutocompleteItems and CaptureSignatureSettingsFromMatchingStoreAccount. In the finally block it assigns back the result of SafeLogOffAndReleaseSession. The code works. The only problem is that the name `s` says nothing about the object, and a reader has to scroll through nested try/catch blocks to learn that it is the source-profile session.

The rest of the engine is getting the same kind of cleanup. Other names are being made descriptive: `iSubFOlders` becomes `subfolderIndex`, `relatedStoreSession` becomes `destinationProfileSession`, and `issueReport3` becomes `issueReport`. That naming work is probably also why GetOffice365ProfileSessionAndExchangeStore becomes GetOffice365ProfileSession, since the call sites use it only to get the session. So this method should use a name that tells the source session apart from the destination sessions in the nearby migration code. I am choosing `sourceSession` because the log messages already say "Logon to source session on profile". I am not restructuring the method, for example by pulling the retry logic into a helper, because this is only meant to be a rename and should be easy to review as one.

The edge cases are about keeping every use in step. The name appears in the declaration, the creation, the MAPITimeoutShort setting, the first Logon, both retry Logons, the two capture-helper calls, the null-and-logon check in finally, and the reassignment from SafeLogOffAndReleaseSession. Missing even one would not compile, so the compiler catches that. The comment in the finally block names the variable, so I will update it too, or it will refer to a name that no longer exists. Each inner catch already uses its own name (`ex`, `ex2`), so the new name does not shadow anything. I still need to check that no other variable in the method is already called `sourceSession`.

No call signatures change in this method. It still passes `logon` to the signature helper and still handles a failed signature capture only through SignatureErrorReason, as its comment says. Outside this file, the renames of the private field and the method parameters are internal. Callers of the renamed Office 365 session helper need their references updated, and I should search the project to make sure none are left on the old name.

No behaviour changes, so new tests add little. Existing tests of the capture path should still pass unchanged. If a test double for RDOSession exists, it is worth confirming three things still hold: the session is released when Logon throws, because `logon` is set first; autocomplete capture updates EmailDataCapturedAt only when it succeeds; and a failed signature capture does not affect the return value.